When DecompressFileDR() fails to launch its process, the fallback that starts rbDecrypt.exe with "REGIS" depends on matching the English exception message text, so it breaks on other Windows locales. Any other failure is silently swallowed and never logged. Both should be handled reliably.

Today the catch block in DecompressFileDR() compares ex.Message to the literal "The system cannot find the file specified" and, on a match, starts rbDecrypt.exe from the executable's directory with the "REGIS" argument. That message comes from the OS and is localized. On a non-English system the comparison fails and the fallback never runs. Every other exception falls through with nothing recorded, so the failure is invisible even though the later WriteLog for Process.End() still runs.

I'll detect the case by type and code: a System.ComponentModel.Win32Exception whose NativeErrorCode is 2, the Windows file-not-found error. That holds in every language. Catching Win32Exception in its own clause would also work, but one clause with a pattern check keeps the else branch simple. That else branch sends ex.Message to rbManager.WriteLog with the existing "DecompressFileDR() -->" prefix. A test should check that a missing executable triggers the rbDecrypt fallback, and that other errors, such as a different Win32 code, get logged and do not start it.